Reading measurement nodes from the SQLite database with eager loading enabled does not give back their measurements. For most sensor types (ultrasound basic and extended, RPM, temperature, MFL, humidity, accelerometer basic and extended) the rows are queried and then thrown away, so every node comes back with empty measurement lists. A node that has no category detail row also crashes the whole read instead of being returned. Callers that ask for nodes with their measurements should get every node, each filled with its stored measurements, so exports and views show real data.

In the node mapper, every measurement node first gets its category detail through PersistenceFacade.GetInstance.Get with a CategoryDetail filtered on p_nodeId. It then branches on the node's soft id to load the matching measurement data. Right now the code takes detailList[0] without checking anything, so a node with no detail row throws an index error. Since that sits inside the loop over nodes, one bad node loses the whole result. For the soft id cases covering USBasicMeas, USExtendedMeas, RpmMeas, TemperatureMeas, MFLMeas, HumidityMeas, AcceleroBasicMeas and AcceleroExtendedMeas, the Get call runs and its return value is ignored. The query does its work and nothing reaches the node.

The cause is plain. Those branches were written as if Get filled in the filter object passed to it. In fact it returns a List<object>. The fix is to take that list and append it to the node's collection for that type: p_usBasicList, p_usExtendedList, p_RpmList, p_TempList, p_MFLList, p_HumidityList, p_AccBasicList and p_AccExtendedList. I use OfType<T>() instead of a Cast or an index-based cast. It turns the object list into the typed one in a single expression and quietly skips anything of the wrong type. AddRange also keeps anything already in a list, where assigning would replace it. I don't make the lists here, so I still need to check they are created in the node's constructor. Otherwise AddRange would throw on null.

For the missing detail row I fall back to a fresh CategoryDetail when the list is empty. The node still comes back, and its p_softId takes whatever the default is, probably null. That value then drives the switch. A null or unknown soft id should land in the default branch, and I need to confirm that branch doesn't throw. I prefer this to skipping the node, because the caller asked for all nodes, and a node without details is still a real row in tbl_mast_nodes.

Other parts have to move with this. The tree node mapper currently throws whenever CallDepth is below LazynessLevel, so asking for tree nodes with any eager loading fails outright. That guard goes, and its doc comment should describe the real behaviour instead of the old "does not support lazy loading" note. The measurement mappers must also write the fields they are later read back by. The temperature insert, for example, needs to store mes_softid and mes_emissivity. Otherwise a round trip keyed by soft id finds nothing. Emissivity falls back to 1 when unset, and quotes in the soft id get escaped.

A few edge cases. Several detail rows for one node still take the first one, as before. A node whose soft id matches a case but has no rows ends up with an empty list and no error. The cases I'm not touching here, like US config, keep their current handling. I don't change them.

Tests should build a small device database with a temperature node and a node that has no category detail. They then read measurement nodes with LazynessLevel raised and assert three things: both nodes come back, the temperature node's p_TempList holds the saved row, and the detail-less node has empty lists and no exception. Separate tests should save temperature, US basic and device information rows and read them back by soft id, checking that fields such as emissivity, realpeak, recordtime and samplerate survive. They should also cover the version 6 layer for soft id and interval on CategoryDetail.